The login-logging code in CrearLogInicioSesion names its WebClient "pp", which tells a reader nothing about what it is. This is part of a wider readability cleanup across the Models and Popup code, replacing opaque variable names with descriptive Spanish ones, without any change in behaviour.

CrearLogInicioSesion creates a WebClient in a using declaration and calls it "pp". It downloads a page from the address in CARNET_IPCHECK_URL, falling back to the dyndns check page. It then takes the public IP from the text between the last ": " and "</body>". If anything throws, ip stays empty and the log-in is still recorded. The name "pp" does not say what the object is. The rest of the code uses Spanish names, so I will rename it to clienteWeb and update its one use at the DownloadString call.

This is a rename only. The environment variable, the fallback address, the substring arithmetic and the catch that leaves ip empty all stay exactly as they are. The variable is local, so nothing else in the project needs to change. The same cleanup renames stream and task variables in sibling files. The existing behaviour is what a test should keep pinning: the log-in is still written when the download fails, with an empty IP.